In the NPC despawn check, the local holding the body's current active state is called `now2`. The name is unclear: it reads like a second timestamp. It should say what the value is, so the active-to-inactive edge logic reads plainly. Behaviour must not change.

The loop in NpcDespawnSync reads `sync.gameObject.activeInHierarchy` into a local called `now2`. It reads the previous state from `wasActive` with TryGetValue, so an unseen id defaults to false. It stores the new state back and sends `SceneEventType.NpcDespawn` only when `was && !now2`. The logic is fine, but `now2` hides that this is a bool for "active right now". It also suggests a clash with some other `now` that is not part of this logic. I am renaming it to `active`. That pairs naturally with `was` and makes the edge condition read as "was active and not active".

This is a pure rename within the block. The first-seen default, the dictionary write and the SendEvent call stay exactly as they are. In the same pass, the spawn code is getting similar cleanups: `poolee1` is being renamed, and the literal 24 is replaced by the batch handler's constant. No new test is needed beyond existing coverage. The point to keep pinned is that despawn fires only on the true-to-false edge and never for an id first seen inactive.